The settings template code has small bits of noise. A local culture variable is used only once. String literals that are already uppercase are passed through ToUpper() again. These make the notification and unit switch logic harder to read and hint at case handling that is not really there. The code should be tidied so these checks read plainly, with no change to how the switches behave.

In LoadState, the culture object goes into a local currentCult, which is used only to read TwoLetterISOLanguageName. I can read that straight from CultureInfo.CurrentUICulture. The notification checks call ToUpper() on literals that are already uppercase: "OFF".ToUpper() and "ON".ToUpper(). Those calls always return the same text, so they only clutter the code. Worse, they suggest the comparison ignores case. In LoadState it does not, because NotifiTitle is compared as-is, and the comment above says only the exact text "OFF" turns the switch off. Dropping the call on the literal makes the code match that comment.

The case handling I must keep is on the other side of the switch handler. There, switchObject.Title.ToUpper() still folds the incoming title before it is compared with "OFF". Removing that call would change behaviour for a lowercase title, so it stays. The values written to CurrentDevice.NotifyEnable stay "ON" and "OFF" exactly as before, so saved settings do not change. The same tidy-up runs through nearby files: unused locals, needless string interpolation, and an explicit add that becomes +=. A test should pin that "OFF" and "off" titles still take the permission path, and that an exact NotifiTitle of "OFF" still sets NotifiState to false.